The end-to-end tests for the pasta city only pass on a kitchen with no upgrades. They tap and drag ingredients by fixed names such as Ingredient0_0 and Ingredient1_Cooked0. When an earlier test, or a saved profile, has upgraded an appliance, the kitchen shows differently named objects and the tests fail. They also pick the customer to serve by asking for any MoveCustomer's name, which can be one that is walking away. The tests should follow whatever kitchen and customer the player actually sees. When they time out, they should report the state that helps diagnose the failure.

Right now both the level-1 test and the demo-level walkthrough send fixed strings to the command host: "tap Ingredient0_0", "tap Ingredient1_Raw0", "drag Ingredient1_Cooked0 Plate1". The trailing digit probably encodes the appliance's upgrade level, so these names only exist while the kitchen is at level zero. To find the customer, the tests use Say("show MoveCustomer.name"). The wait for a customer checks only that the game is in its in-game state and that this answer does not start with "!". Which MoveCustomer that resolves to is up to the command host, and it has no notion of whether the customer is still waiting at the counter.

There are two causes. First, upgrade state leaks between tests. The setup resets static flags like MenuSystem.isBackDisabled, CitySelectionState.isPlayButtonClicked and Time.timeScale, but it does not reset the upgrade levels that UpgradeManager holds. If an earlier test bought an upgrade, the kitchen keeps that level even though PlayerPrefs are fresh. Second, the fixed names assume level zero even where the upgrade level is legitimately different.

I want the tests to behave like a player who looks at the screen, rather than knowing internal names. So I'll add a helper that walks the active scene's root objects and returns the first transform whose name starts with a given prefix, such as "Ingredient0_", "Ingredient1_Raw" or "Ingredient1_Cooked". GetComponentsInChildren without includeInactive skips inactive objects, so hidden prefabs for other upgrade levels won't match. That is the point. I could instead compute the exact suffix from UpgradeManager, but that would tie the test to how the naming scheme is built. A prefix match stays correct if the scheme changes. A name that happens to share the prefix would be a false match. "Ingredient1_Raw" and "Ingredient1_Cooked" are distinct enough, and "Ingredient0_" shouldn't catch the Ingredient1 objects. For the cooked-sauce wait, the condition becomes "something shown with that prefix exists", not GameObject.Find on a fixed name.

For customers, a second helper scans FindObjectsOfType<MoveCustomer>(). It takes the first one that is isActiveAndEnabled and not isGoing, and returns null when none qualifies. The "a customer" wait then checks for a non-null answer, and the drags to a customer use it too. The unit order of FindObjectsOfType isn't defined. If two customers wait at once, the pick is arbitrary. At the points where these tests drag, only one customer should be at the counter, so this is acceptable.

For isolation, the setup calls UpgradeManager.LoadUpgradeLevel() before Boot.Start, so upgrade levels come from the fresh PlayerPrefs. The call is guarded by applianceUpgradePerCity being non-null, because on the first test the manager probably hasn't built its table yet. Loading would then fail or be pointless. I still need to confirm that LoadUpgradeLevel only reads prefs and has no side effects that need a live scene.

Finally, the failure message in Until is too noisy. It lists back-disabled, onboarding-playing and the city ID, but not what I actually need when a serve fails. I'll reduce it to the scene, the screen state, the hint and GameManager.coinsCollected. The tests should pin down that the level-1 red-sauce serve still earns 0 coins and the demo still reaches its result screen. Both should hold whatever upgrade level the kitchen starts at.